The ads controller has several names that no longer explain themselves. The method that applies per-scene ad rules carries the odd name OnLevelWasLoaded2. The sceneLoaded handler still uses default parameter names (arg0, arg1). Ad-completion callbacks take a bare "b", and the random roll in TryToShowLargeBanner is called "val". The auto-banner component has the same arg0/arg1 handler. I want these renamed to say what they mean, so the scene-rule and callback code is easier to read and review. Behaviour must stay exactly as it is now, including the logged "Rnd" and "VideoFinished" messages.

Right now, Awake hooks SceneManager.sceneLoaded with an anonymous delegate whose parameters are called arg0 and arg1. That delegate forwards the build index to a private method named OnLevelWasLoaded2. InitializeCoroutine calls the same method by hand for the opening scene, because that scene loaded before ready was set. The name is unclear. It suggests a relation to Unity's old message, but the method only applies adsSettings rules for a level, and it returns early when adsSettings is null. I want to call it ApplySceneRules. That says what it does, and it avoids looking like a Unity callback that the engine might invoke by reflection.

The other names have the same problem. In TryToShowLargeBanner, the Random.Range result is called "val". It is really a roll checked against 0.3, and the roll decides whether a ready interstitial goes ahead of the video path. I will call it roll. In the unskipable-video path, the callback's bool "b" is, per the existing comment, the provider's completion flag; for AdMob it means the reward was earned. Naming it completed makes the onVideoFinished guard read properly. DummyAdClosed forwards the same kind of flag, so it gets the same name, which keeps the callback vocabulary consistent. I am choosing plain renames over reworking the delegates into named methods. The subscriptions are never removed today, and changing how they are wired is a separate matter from this cleanup.

Only the method, parameter and local names change. Log strings, the 0.3 threshold, the null checks and the call order all stay the same. OnLevelWasLoaded2 is private, so its callers should all be in this class. Still, I'll search the project for any other reference, such as a SendMessage by string, before renaming. DummyAdClosed is public, but renaming a parameter does not break positional callers. C# callers using the named argument "b" would break, so that is worth a quick search too. AutoBanner has an identical arg0/arg1 sceneLoaded delegate, and I'll rename it the same way for consistency.

No new behaviour needs testing. A compile, plus a check that scene rules still apply on the first scene and on later scene loads, and that onVideoFinished still fires only on a true completion, is enough to confirm nothing shifted.